The test helper for driving modal windows gives every modal form to the handler as a plain Form. Callers must cast it, and a test passes even if the expected window never opens. The upcoming tests for the New CSV dialog need typed, stricter modal handling, with a failure when no matching window appears.

Right now WhileModal polls Application.OpenForms on a 50 ms timer. It hands each visible modal Form it has not seen before to an Action<Form>, and it closes the form if the form is still visible. This test, like the path test, casts the form to MessageBoxWindow inside its lambda. If the trigger opens no modal at all, message stays null and the test fails only later with a confusing null dereference. Any other modal that pops up would be cast too and would throw.

I'll make the helper generic over T : Form and filter with OfType<T>, so this call becomes WhileModal<MessageBoxWindow> and the cast goes away. After the trigger it should assert that seen is not empty. The dialog tests will press the OK button themselves, so the helper should close a form only while its DialogResult is still None, to avoid overriding a result the handler already chose. Every existing caller, including this one, must switch to the typed form.